Geometry from the tool lands on the wrong layer once the user works in a second document in the same Rhino session. The object attributes for parcel dividers, roads, building masses and floor plates carry a layer index that is fixed the first time they are used, in whatever document was active then. When another document is opened later, that index may point to some other layer or to nothing. Each of these attribute sets should always target the correct layer in the document the user currently has open.

RhinoObjAttributeConstants exposes four static fields: ParcelDividerGeometryAttributes, RoadGeometryAttributes, BuildingGeometryAttributes and BuildingFloorPlateAttributes. Each is an ObjectAttributes built once by the static initializer. Its LayerIndex comes from LayerHelpers.CreateOrGetLayerIndex, called with RhinoDoc.ActiveDoc and the layer path and colour from LayerConstants. The class comment even warns that the index may not match a document opened later. Because the index is resolved against the first active document and then kept, any later document gets a stale index.

I am changing each field into an expression-bodied property, so every read builds a new ObjectAttributes and looks up the layer in the document active at that moment. The alternative would be caching per document, for example keyed on the document or cleared on document events. That adds state and event wiring to save a layer lookup on something that runs once per bake. Rebuilding also means callers get a fresh instance each time, so one caller changing its attributes no longer leaks into another's. The cost is that each read may create the layer if it is missing, which is what the helper's name suggests it does. Callers that read a property repeatedly in a loop still work but do redundant lookups. Call sites probably need a look to confirm none store the returned object long-term and so bring the stale-document problem back. I also update the class comment to describe the new behaviour.

A test should open one document, read a property, then switch the active document and check that LayerIndex refers to the matching layer in the new document. It should also check that two reads return distinct instances.